When a Robotank leg takes a non-lethal hit, its weak-point ball is supposed to stay hidden for a short cooldown before it can be hit again. Right now the hit sets the cooldown to zero, so the ball comes back almost at once and a leg can be chipped down by rapid fire. Both legs should get a proper post-hit cooldown. A couple of nearby comments also describe the behaviour wrongly and should be corrected.

In the leg-hit handling, after playing the hit FX, the code sets mLeftHit or mRightHit to 0.0f and then subtracts Bullet.GetDamage(other) from mLeftHP or mRightHP. A non-lethal hit also calls EnableCollisionLeftLegWeakPoints(false, false). The comment says the stage loop re-shows the ball once the cooldown is below zero. That loop probably counts the timer down, so starting at zero gives no real hidden window. The ball reappears on the next tick and the cooldown does nothing.

The fix is to start the timer at the leg-hit duration, LEG_HIT_TIME, for both legs, rather than changing the stage loop's below-zero check. That check is shared and already matches the comment. I need to confirm LEG_HIT_TIME is defined with a sensible value. The lethal path sets mBrokenLeft and calls StopGuns; its timer value probably does not matter, since HandleBrokenLeg takes over. While here, I am fixing the comment that says the next hit "only clanks". Hiding the ball actually disables its collision. The rocket comment also needs fixing: ShootRockets(2) fires two volleys, and it is the pair that takes 4.6 s. I am also inlining the minion display-HP temporary, which leaves the 0.3333f * hp + 0.3333f result unchanged.

A test should land a non-lethal hit on each leg and check three things. The weak point stays hidden and non-collidable for about LEG_HIT_TIME. It comes back once the timer drops below zero. A lethal hit still sets the broken flag and stops the guns.